The background request that updates YD admin authority is built with argument names that no longer match the request model and `ServerRequest` constructors, so the command does not compile alongside the other background admin commands. It needs to match the current constructor parameters so the project builds and keeps behaving consistently.

Inside the background `DelegateCommand`, the code builds `ApiUpdateYDAdminAuthority` with `ForceLoadWorkgroupDataList: true` and wraps it in a `ServerRequest` with `displayMessageOnSuccess: true`. The sibling commands are all moving to `isBackground: true` on their API models and `isShowErrorMessageOnBusinessException: true` on `ServerRequest`. Those that pass a message kind are switching from `displayMessageOnFail` to `editOtherAdminMessageKind`. This file is probably out of step with the current signatures. I'll use the same named arguments as the others rather than switching to positional arguments, so intent stays readable. This command passes no message kind, so there's no third argument to rename.

I'll add `using Obtato.Drive.Client.Model;`, since the constructor types probably need that namespace now. It still needs a check whether any leftover callers elsewhere use the old names. A test should confirm that the admin-authority update runs as a background request and that business-exception errors are still shown.